The virtual machine record in the hypervisors area refers to enum members by names the shared definitions no longer use: the entity type value for a virtual machine and the AWS extension type. It needs to compile against the renamed members and keep the same behaviour.

The record's EntityType override returns eEntityType.eVirtualMachine. The IP address selection switch groups ExtensionTypes.CloudStack, VScene and Aws together so they try the first address when IPAddresses has entries. The shared enums appear to be moving to cleaner member names, VirtualMachine without the redundant "e" prefix and AWS in capitals. So this file probably no longer builds. Related files are being updated in the same pass, such as the view-model property cache and the XenDesktop folder's property accessors. I will point these two references at the new names and leave the logic alone, including the empty-array fall-through the comment describes.

I am choosing a direct rename over keeping aliases on the enums, so old and new names don't both linger. Other callers of the old member names still need a look. A test should pin down two things. EntityType still reports a virtual machine. An AWS-typed VM still resolves its first IP address, and it gets an empty result when the list is empty.